Instruction operands can't be used yet. The shared "no operand" value is never set, checking whether an operand names a register just throws, and there is no way to turn a word of exa source into an operand. Programs should load their operands as numbers, registers or names, so the simulator can run them.

Right now Operand is a bare data holder. Its static None is declared but never assigned, so it stays null. EqualsRegister throws NotImplementedException, and nothing turns a source word into an Operand. The file also imports Jint, Jint.Native, SDL2 and System.Collections.Generic, none of which it needs. The simulator's parser will probably split each line on spaces, so it needs a single function that classifies one word.

I'll add a static Parse and apply three rules in order. First, an invariant-culture integer that may carry a leading sign becomes an Immediate. Second, a word that Enum.TryParse reads as a Register becomes a Register, but only when register.ToString() matches the word exactly. That check keeps numeric strings and other spellings of an enum name from becoming registers. Everything else becomes a Label with that identifier. None will be a readonly Immediate, which means the number 0, and EqualsRegister will test both Type and Register.

Tests should cover these cases: "-12" gives an Immediate, "GX" gives a Register, a lowercase register name and an arbitrary word give Labels, and None.EqualsRegister returns false.